Time codes at fractional frame rates come out wrong. At 29.97 fps the hh:mm:ss:ff split uses 29 frames per second, so a point an hour in does not read 01:00:00:00. The split should use the nominal whole rate, as non-drop-frame time code does.

Right now ToTimeCodeString casts customRate.rate straight to int, which truncates 29.97 to 29. The hour, minute and second fields are then computed by dividing the frame count from GetFrame by multiples of that value. Frame 108000 at 29.97 fps should be exactly one hour of 30-frame seconds, but it gets split by 29 and comes out past the hour. Rounding the rate with Math.Round gives 30 for 29.97 and leaves integer rates unchanged. That matches non-drop-frame counting. Drop-frame notation would be a bigger change than this fix needs. The divide-by-zero edge moves: rates below 0.5 now round to 0 and still throw, where before anything below 1 did. I'll update the comment to say so.

The other time type has the same truncation in ToString, ToTimeCodeString and ToTimeCode, and its doc comment says 29.97 splits as 29. All of those need the same rounding so the two types agree. A test should take 3603.6 s at FRAMES29_97 and check that both TimeLong and Time produce "01:00:00:00".